When the user-area restriction (USER_AREA = "1") is on, the vehicle base-data query for this screen fails. It can break because of how the area condition is written, and it also breaks when no brand code is passed in. Area filtering should work and return the user's permitted areas.

With USER_AREA set to "1", the code appends a condition of the form vd.area_id IN (subquery over t_ve_db_zone_user_set joined to v_cyvatra_ve_area_brand). I need to check the main FROM clause of this query. It probably doesn't define an alias vd anymore, and the area column is probably reached through b, so the area column should be b.area_id. The same condition also reads dicParam["CAR_BRAND_CODE"] by direct indexing. If the caller doesn't send a brand, a plain dictionary throws at that point. The ?? "" fallback only guards against a null value and never helps with a missing key. The USER_AREA check already uses SafeGet, so I'll switch to that. USER_ID stays indexed because it's expected to be present.

I'll keep the existing quote-doubling on both values. A test should run the query with USER_AREA=1 and no CAR_BRAND_CODE and expect no exception. It should also run with a brand set and confirm that rows come back only for areas configured for that user and brand.